The browser test for activities exercises the map activity's zoom bar by calling click() on its zoom-in element from script. That checks only that the handler runs. It does not check that a pupil can actually click the button with the mouse. If the button were hidden, covered or outside the clickable area, the test would still pass. The test should press zoom in the way a real user does, with a real mouse click once the element is present, and still check that the map scales to its next zoom. The other activities in the theory should behave as before.

ActivityWorksInTheBrowser is a theory over activity cells. For each cell it opens the cell through __doPostBack and waits for the sub-activity control to exist. It then evaluates a "use" script and waits for a "shown" condition. The names function rewrites S. to the $find of the sub-activity control and rewrites PI to the progress indicator element. For CELL0046, the map, the use script loads the map through S.callback and shows it. It clicks the first layer checkbox with the clickAt helper, then calls $get(S._levelZoomBarId + '|ZoomIn').click() directly. The shown condition checks three things: pictograms are present, the first .mapLayer has display none, and the map panel's transform is scale(2).

The weak point is the synthetic click(). It fires the handler no matter where the element is or whether it is visible. It cannot catch a zoom bar that is laid out wrongly or sits behind the map. I want the zoom-in press to go through the browser driver's own mouse click. The test harness seems to expose a Click method on the browser object, and I assume it takes a script expression naming the element. A driver click has to wait for the element to exist. The element only appears after the asynchronous map callback, so clicking right after Evaluate(use) would race.

I considered a few ways to do this. One is to put the click logic into the use script. Another is to add a per-cell branch in the test body. Instead I add a fourth theory parameter, mouseClick. It is an expression that is waited for and then clicked. When it is null, both steps are skipped. This keeps every cell data-driven, and the cells that need no mouse interaction pass null. The WaitFor on the mouseClick expression also gives me a natural place to check the intermediate state first. I make its expression require that the first layer is already hidden, and only then yield the ZoomIn element. As a result, the click happens only after the layer checkbox has taken effect and the map has rendered.

Because the expression is truthy only when the element exists, I use the same string for waiting and for clicking. The string goes through names, so S. references resolve the same way in both calls. The layer-hidden check moves out of the shown condition and into the mouseClick expression. The final condition keeps the pictogram check and the scale(2) check. The use script loses its direct ZoomIn click, and everything else in it stays as it is.

There is an edge case with the condition. The layer check must come before the element in the && chain. That way the expression evaluates to the element itself, not to a boolean, when handed to Click. If the layer is never hidden, the wait times out and the test fails there, which is the right place to report it. The order in the body matters too: Evaluate(use), then the optional wait and click, then WaitFor(shown). This keeps the final assertion after the zoom. The location.pathname assertion is unchanged.

The doc comment needs a brief note that the zoom-in press is a mouse click on an element once it is there. The test should pin down three things for the map cell. The layer box click hides the layer. A real mouse click on zoom in succeeds once the element is present. The map then scales to scale(2). Every other cell should pass unchanged with mouseClick set to null.